PlayerVisual no longer matches the reworked equipment display and latency types, so the player's visuals are broken. The animation sender still expects the old latency-check object. Weapon hiding, the alternate-movement weapon swap and the first-person model toggle still point at renders and per-slot display data that the race model no longer has. Hiding a helm, cape, chest or leggings visual never reaches clients. I want PlayerVisual to work against the current equipment display again, so that animations, weapon and armor visibility, and first/third-person rendering act as before for every player.

Right now Send_CrossFadeAnim treats its LatencyCheck argument as an object that carries _isEmitting and _latencyVal. LatencyCheck is now compared against a value named IGNORE_LATENCY, so it is probably an enum rather than a carrier of a latency value. The sensible reading is this. When latency is ignored, the emit starts with a delay of 0. Otherwise the delay comes from the player's own _latency, divided by 1000. I assume _latency is in milliseconds, which makes the result seconds, and I should confirm that on the Player side. I keep the existing stop-then-start shape of the else branch as it is and don't rework the coroutine handling in this pass.

The rest of the breakage comes from the race model equipment display being restructured. The old fields _rightWeapon, _altRender, _baseRender, the hand nulls' _objectWeaponPrefabs, _baseRenderNull, _rightHeadArmor and _backpackRender are what PlayerVisual reads today. RenderPlayerModel also reaches into _pEquip._equipDisplayData with _useDefaultRender and _hideDefaultRender. The equipment data has moved to a dictionary of EquipData, and armor is now dispatched on the ScriptableArmor subtype. Those per-slot display flags therefore no longer belong on the equipment side. The visibility state should live on the race model display itself as _hideHelmVisual, _hideCapeVisual, _hideChestVisual and _hideLeggingsVisual.

So I map each old reference to its replacement on _raceModelED. Rpc_HideWeapon hides _rightHandWeaponRender. I also give PlayerVisual its own Hide_WeaponRender coroutine, which takes a MeshRenderer, disables it, waits the given time and enables it again. Before adding it I need to check that no other partial of this class already defines a method with that name. Rpc_AltMovementBool turns _backWeaponRenders on when alt movement is active. It turns off every child Transform under the left- and right-hand weapon render containers. Iterating the containers' children is better than keeping a parallel prefab list in sync, because whatever is currently equipped in the hand is whatever sits under the container.

The server method just above already calls Rpc_HideArmorRender(_value, _isTrue), and I need to make sure that ClientRpc has a body. My plan is to define it here, cast the int to HideRenderType and set the matching hide flag for HELM, CAPE, CHEST or LEGGINGS. An int crosses the network cleanly, and the cast keeps the switch readable. Any other partial that declares the same method has to be checked first to avoid a duplicate.

RenderPlayerModel now toggles _armorBodyMesh for the body. For the helm it guards on _helmMesh not being null, and for the cape on _capeMeshRender not being null. A missing mesh stands in for "slot not equipped", and that check replaces the old _enabled lookup. When the visual is not hidden, the mesh follows the opposite of _isTrue as before. When it is hidden, it stays off. The inner else in the hidden branch can't be reached with these conditions. It's harmless, but worth tidying later. The early return on a null _raceModelED stays.

Other places still need a look: whatever sends the new LatencyCheck values into Send_CrossFadeAnim, any remaining callers of the old render fields, and whether chest and leggings visibility is also honoured where those meshes are drawn. Tests should pin down several things. IGNORE_LATENCY yields a zero delay, and other values yield _player._latency / 1000. Rpc_HideWeapon disables the right-hand render and restores it after the given time. Alt movement shows the back weapons and hides every hand-container child, and turning it off does the reverse. Each HideRenderType value sets only its own flag. RenderPlayerModel skips a null helm or cape and keeps a hidden helm off in both modes.